DesignEditorDlg is declared as a partial class in many files, and each file repeats a long base list and a pile of using directives that are no longer needed. The dialog should implement only MdiBaseModule and ICanvasOwner. Every partial declaration should agree on that, and each file should keep only the usings it actually uses, so the class is easier to read and maintain.

Every partial declaration of DesignEditorDlg restates the interface list: MdiBaseModule, ICanvasOwner, IEditToolOwner and IOrderAttrProvider. The order differs between files, and the names are written in different forms, sometimes bare and sometimes qualified (Canvas.IEditToolOwner, CydeTo.DataTools.IOrderAttrProvider). The dialog should no longer take the IEditToolOwner and IOrderAttrProvider roles. C# merges the base list across all partial parts, so removing those two interfaces from only some files would not work. Every part has to drop them, or the class would still implement them. In this file I narrow the declaration to MdiBaseModule and ICanvasOwner. I also remove the usings that only served removed code or are otherwise unused: CydeTo.Interface, Canvas.SharedModels, Canvas.Undo, Canvas.Material, Canvas.Profile and Canvas.Profile.Solution.

Before building, I need to check that no remaining code still refers to something that lived in those namespaces. Any callers that passed the dialog as an IEditToolOwner or an IOrderAttrProvider also need a look, because those uses stop compiling. Alongside this cleanup, the other files switch the EditorMode values to English names (NotEdit, PendingOrder, Order), with 编辑模式 becoming PendingOrder in one place and Order in another, so every use of the old names has to be updated too. The main check is a clean compile. A test should confirm that loading a pending order still starts in NotEdit mode.